The boost meter's update code contains a redundant pattern. In each of its three branches (empty bar, full bar, partial fill), it writes scale and position through `myTransformEmpty.transform`, even though `myTransformEmpty` is already a Transform. The same code reads those values straight off `myTransformEmpty`, so reads and writes go through two different paths for no reason. This makes the code harder to read and adds a needless lookup every frame. I want the meter to look and behave exactly as it does now, with the empty-portion transform accessed one consistent way.

Right now every branch that sizes the empty part of the meter does two things. It reads `myTransformEmpty.localScale` and `myTransformEmpty.localPosition` directly. It then assigns the new vectors through `myTransformEmpty.transform.localScale` and `myTransformEmpty.transform.localPosition`. Because the reads use the field directly, it is a Transform, and `.transform` on a Transform returns that same Transform. So the extra hop changes nothing about the result. It only adds a property access, which goes into the engine every time it runs in this per-frame code. It also suggests that two different objects are involved when there is only one.

The fix is to assign straight to `myTransformEmpty.localScale` and `myTransformEmpty.localPosition` in all three branches: the empty-bar case, the case where the bar is at 1 or more, and the partial case that samples `pixels` by `MainMenu.GetBarDisplay()`. I considered caching the transform in a local variable. The field already is that cache, so caching it again would only add noise. I leave the pixel indexing, the color assignment to `myImageEmpty`, and the `Mathf.Round(... / -0.001f)` position math untouched. This is purely about how the transform is accessed, not about the geometry.

There are no new edge cases, because the same object receives the same values in the same order. Within the full-bar and partial branches the order still matters: the position is computed from `myTransformEmpty.localScale.y` after the scale has been written, and that dependency holds because the assignment order stays the same. Other scripts may use the same `.transform` pattern on Transform fields and could probably get the same cleanup, but that needs a separate look. A test only needs to confirm that, for bar values of 0, at or above 1, and in between, the empty overlay's scale, position and color match what they were before.